The connection-point position names this unit uses for its heat transfer inlet and outlet no longer match the project's current position naming. The unit should keep both points in the same bottom-centre spot, with unchanged names and types, under the current naming.

This unit creates two fields on every instance, heatTransferPtIn and heatTransferPtOut. Each is a HeatTransferPoint with an Inlet or Outlet type, the position BottomCenter, and the names "Heat Transfer Inlet" and "Heat Transfer Outlet". The comment says they join ConnectionPoints on placement, not in the constructor. The position naming across the project is moving from compound names like BottomCenter, MiddleRight and MiddleCenter to single edge or centre names. So this file has to follow, or it probably stops building once the old names are gone.

I map BottomCenter to Bottom. I avoid casting raw numbers or keeping some alias for the old name, because that would hide which spot is meant. The types, names and placement timing stay as they are. Any code that stores or reads position types by name, such as saved diagrams, probably needs a look. A test should check that after placement both points sit at the bottom centre of the unit with their names unchanged.